The Dexter ship event scene refers to its inventory hologram effect through cnEventEffectNumber. The effect numbers used across the client should come from one shared place, so it is clear which prefab each number loads and the constant is not defined separately in each scene. The ship scene should keep preloading and spawning the same inventory hologram as before. Only the source of the effect number should change.

cnDexterShipEventScene preloads the inventory hologram in Start, again in the scene setup that sets fScreenAlpha and bRenderHologram, and again in InitMode after clearing the subtitle. It also spawns the hologram at Dexter's position and rotation through EffectController.InstantiateEffect, storing it in invEffect. All four call sites read cnEventEffectNumber.CC_INVENTORY_EFFECT. EffectController loads effect n from ES[n].prefab. A per-scene holder hides which prefab is meant and invites duplicates, so I am moving this number into a shared EffectsIndex class. It will hold CC_INVENTORY_EFFECT as 701, next to FX_PORTAL.

I am keeping it as int constants, not an enum, because EffectController's methods probably take an int. An enum would need a cast at every call. The key edge case is the value itself. Before I swap the references, I need to check that cnEventEffectNumber.CC_INVENTORY_EFFECT really equals 701. If it doesn't, the hologram silently loads a different prefab. I also need to search for other uses of cnEventEffectNumber and decide whether that class can go once nothing refers to it. The event argument slots in InitMode, such as CharCreateEvent.PC_UID and PC_SceneType, keep their names, and those enums now live in a shared file. A test should enter the Dexter ship scene and confirm that the inventory hologram preloads and appears on Dexter's "inven" animation as before. It should also confirm that EffectsIndex.CC_INVENTORY_EFFECT resolves to ES701.